The menu input handler func_801D500C lacks a test for one path. When the menu record's +32 word has bit 0x2000 set, button bit 32 of its +36 word picks choice 4 for side 1. A regression test should make sure that choice still gets stored.

The tests around func_801D500C already cover how bits 0x8000 and 0x2000 flip each open side's choice. No test covers the branch where the record at Screen - 6840 carries 0x2000 in its +32 word and the +36 word holds button bit 0x20. From my reading, that button selects choice 4 and writes it into side 1's slot at 0x800A206C. It does so only if func_800511F8 accepts the choice.

To reach the write, the fixture has to satisfy two checks the handler makes along the way. The first is func_801CFDC0's entry for choice 4, at 0x801C9214. I point it at a word whose flag bit is clear. The second is func_800511F8's availability byte for index 0, choice 4, at 0x800A1DCC, which I set to 1. I also zero the word at Screen - 3740, probably the gate that lets input through. The test should pin down one thing: the value 4 ends up in side 1's slot.